Setting up the PlayScene tools is scattered. This part of the scene keeps its own private helper for the one-second hit effect. Loot prefabs are hooked up in separate places: the Radar, Double Swords, Explosive Arrow, Teleport Arrow and Healing Staff here, and the Antique Spawner elsewhere. Effects and ground loot should each be set up in one shared place, so every item and effect behaves the same and none is missed.

Today this part of PlayScene builds the hand's hit effect with a private Effect(name) helper. The helper makes an empty GameObject and adds destroyThisTimed with destroyTime 1f. At the end of setup, a loop assigns InvDatabase.FindByName(name).loot through EngineLoop.Asset(() => LootPrefab(name)) for five tool items. Another part of the scene does the same for "Antique Spawner". Both the effect helper and the loot wiring are therefore per-file. Any other effect, or any new loot item, has to repeat them or risks being left out.

I intend to remove the local helper and call a shared Effect that takes the name, the lifetime and a boolean. The hit effect keeps its 1f lifetime and passes true. I still need to check what that flag means in the shared version and that nothing else in this file uses the old one-argument form. I will also drop the loot loop and the Antique Spawner assignment. That only works if the loot for these six items is assigned somewhere central, probably driven from the database, so I have to confirm they still get loot before deleting anything. A test should check that each of the six items has non-null loot after scene setup, and that a hit still spawns an effect that is destroyed after one second.